When the daemon lists processes it looked up by ID, the file name and arguments usually come back empty, because they are read from data that only exists for processes this same object started. Users need the real executable path and command-line arguments of any running process. The working directory cannot be had this way, and that should be stated clearly. The RAM figure also breaks for processes using more than about 2 GB, since the byte count overflows. The WMI lookups should release their resources when done rather than leaving them for the finalizer.

Today GetFileName and GetArguments both read GetNative().StartInfo. StartInfo is only filled in for a process that the same System.Diagnostics.Process object started. For a process fetched by ID, which is the normal case here, both values are empty. GetArguments then runs Split on that empty string, so callers get a single empty entry. The child-process lookup already uses WMI because the parent ID is missing from System.Diagnostics.Process. Win32_Process also carries ExecutablePath and CommandLine, so that is where I'll read these values.

I'll add a private GetWin32Process that runs "Select * From Win32_Process Where ProcessID={0}" and returns the first match. If nothing matches, it throws ArgumentException with the same "Process with an Id of {0} is not running." wording, so callers see the same failure they already get from GetNative. Both the searcher and the collection go in using blocks. I'll also put the child-process query in using blocks, because it currently leaves the searcher and collection undisposed.

CommandLine includes the program itself, so the program has to be cut off before the arguments. If the line starts with a quote, the program ends just after the next quote; otherwise it ends at the first space. Several edge cases matter here. ExecutablePath can be null where the process can't be read, and GetFileName will return that null rather than hide it. CommandLine can also be null, so I'll use Convert.ToString, which turns null into an empty string. If there is no space, or an opening quote has no closing one, the computed end is not positive. In that case I take the whole length, leaving nothing and giving the same single empty entry a no-argument process gives. Arguments are still split on plain whitespace, as the updated comment says, so quoted arguments with spaces still come back in pieces. GetWorkingDirectory stays on StartInfo because neither Windows nor WMI exposes another process's working directory. I'll say so in a comment, and correct the caller's comment that building ProcessResult relies on, since only the working directory comes from StartInfo now.

For RAM, the counter value goes through Convert.ToInt32 into an int, which overflows once the byte count passes int's range. I'll switch to Convert.ToInt64 and a long ramMb, still dividing by 1024 * 1024 and dropping the remainder. The method's declared return type and every caller that stores the result probably need to widen to long as well, and I need to check those.

Tests should check several things: a process started outside the daemon now reports a non-empty file name and its arguments, and a quoted program path with spaces is stripped cleanly. A process with no arguments should yield one empty entry, and an exited ID should throw ArgumentException. A process using more than 2 GB should report a correct positive megabyte count.